The level tests set up and inspect the save by gluing SQL text together. Level rows are passed as literal "(id,star,tries),..." strings, the sweep-refusal cases pass raw "Power=…" or "FreeMopUpCount=…" fragments, and equipment counts are queried by appending an id to the statement. This is hard to read, easy to get wrong, and unlike how the other helpers are moving to bound values. The tests should state save contents as plain numbers. The reward pop-up test should also fail if it shows a piece of equipment that was never actually made, not only if it misses one that was.

Today `Played` takes an optional string and, when one is given, appends it to "INSERT INTO Level(ID,Star,ChallengeTimes) VALUES". Every caller hand-writes tuples like "(1,3,0),(2,1,0)". The sweep check in `SweepChecksUnlockThenStarsThenTriesThenStamina` does the same with a `Func<string, string, string>` whose second argument is spliced after "UPDATE Account SET". The equipment check in `TheRewardPopUpsPlayOneByOneBeforeTheSweepCanBeClosed` concatenates the id into a `Query` call. The test data therefore sits inside SQL syntax, and a typo in a tuple only shows up as a database error.

I'll make `Played` take `params int[] levels`, read as triples of id, star and tries. Each triple gets its own insert, with $1..$3 bound to the values. Callers then read `Played(1, 3, 0, 2, 1, 0)`, and calling it with no arguments inserts no rows, just as a null string did before. A triple-taking signature is simpler than a small record type or tuple array, and every caller only ever needs those three numbers. The weak point is a count that is not a multiple of three: the loop would index past the end and throw. That is an acceptable failure for a test helper, since it is loud. Binding relies on `Game.Sql` accepting values after the statement. `WithPlayedSave` already passes a value for $1, so this probably works, but I should confirm it binds them in order. `Query` gains the same `params object[]` binding, so the equipment lookup can use $1 too.

The sweep lambda becomes `(star, tries, power, free)` on level 1, and it always sets both Power and FreeMopUpCount through bound values. I need each case to keep its meaning. `Played` sets FreeMopUpCount=10, and the played save has Power=150. So the old "FreeMopUpCount=0" case becomes (1, 0, 150, 0), the two "Power=150" cases keep ten free sweeps, and the tired case becomes (3, 0, 20, 10). Each refusal is still reached by the same values as before, in the order the test name states: unlock, then stars, then tries, then stamina.

The equipment assertion is one-sided today. It only checks that a made item's name appears among the PieceFullPanel screens. A screen announcing 星辰战袍 when none was built would pass. The drops are rolled, so the test cannot fix which items appear. It can, however, compare both directions against the save: "made in Equip" must equal "title shown". I'll turn the `if`/`Contains` into an `Assert.Equal` of those two booleans, and extend the comment to explain why the save is the oracle. That pins the panel to exactly the equipment that was built.

The other call sites change only in form: (1,2,0), (12,3,0), (16,3,0) and the multi-row chapter setups become argument lists with the same values. The EquipPiece and Chapter inserts stay as literal SQL. They are fixed statements with no varying data, so binding them gains nothing.

What the tests should pin down is unchanged apart from the equipment check. The map and chapter screens still come from the same Level rows, and the sweep refusals still leave stamina, tries and free sweeps as they were, with the same messages. The reward test now also fails if a name is shown for equipment that was never made.